In the hexagonal compound stirrup drawing, the Y-direction legs come out tilted whenever the corner angle is not 90 degrees. At a 60 degree corner, for example, the start of a Y leg sits at a different height from its end, so the drawn leg is skewed instead of level. This affects both layouts: an even count of Y indices and an odd count. The Y legs should be horizontal for any corner angle, as they are at a right angle, so the stirrup detail matches the section it describes.

In the Y-leg part of the stirrup routine, each leg gets a start point and an end point. The end point takes the centre point at `yIndex[i] + yNum / 2` and offsets both X and Y by `collimate * Math.Tan((Math.PI - angle) / 2)`. The start point uses that same complementary half-angle for its X offset. For its Y offset it uses `collimate * Math.Tan(angle / 2)`. Both points subtract their Y offset, so the leg is level only when the two tangents agree, which happens only at a right angle. At π/3 one offset is tan(30°) times `collimate` and the other is tan(60°) times `collimate`, so the leg visibly slopes.

The comment above the block already says the Y legs use the complementary half-angle "for the horizontal offset." That reads as though the Y offset was meant to differ, but the end point contradicts it, and the goal is a level leg. So the fix is to make the start point's Y offset use `(Math.PI - angle) / 2` as well. Then start and end drop by the same amount, and the comment should say the half-angle applies to both offsets. I could instead switch the end point to `angle / 2`. But the X offsets of both points already use the complementary angle, and matching that keeps each corner's offset symmetric. I'm leaving the X offsets and the index arithmetic alone.

The same wrong expression appears in both branches. One is the even `yIndex.Count` case with `i % 2 == 0`. The other is the odd-count case guarded by `(i % 2 == 0 && i <= yIndex.Count / 2) || (i % 2 != 0 && i > yIndex.Count / 2)`. Both need the fix. The `else` branches that build the other leg orientation still need a look, to confirm whether their start and end offsets already agree. At exactly 90 degrees the two tangents are equal, so right-angle output does not change.

A test should call `GetDrawHexagonRectangleCompoundStirrup` with one Y index and an angle of `Math.PI / 3`. It should then assert that the start and end points of the resulting Y leg share the same Y coordinate to tight precision. A non-right angle matters here, because at 90 degrees the old and new code agree and the test would not catch the bug.